Nothing currently checks what the station updater does with KTMS files in a GaldevioUpdate.zip package. We need an end-to-end test covering two things. The KTMS files should be copied only after Egas grants the S3M update. If the KTMS service then fails to run, the old KTMS files should be restored cleanly, with the failure recorded in the event log and in the progress flag.

The existing tests follow one pattern. They set MD.Sysparams UpdatedProgress to '99', send a package, and watch station.Flag. I want a case where the package carries a KTMS/KTMS.exe entry. First I plant an "old" KTMS.exe under CHXDTCTY/KTMS and date it two days back, so that a real replacement is distinguishable. I build the zip in memory with ZipFile and send it; it should come back "RECEIVED". Then the updater should stop at flag "91", meaning it asked Egas for the S3M update.

Next I simulate the grant by writing '93' into UpdatedProgress. In the test environment the KTMS service probably never starts, so the updater should copy the files, notice the failure, and roll back. I wait on the TankPumpInventory Eventlog.dat until it contains "Lỗi khi cập nhật KTMS;Rolback". I wait on the log rather than the flag, because the flag alone would not prove the copy happened. The assertions pin down the whole sequence. "Copy file KTMS;1st" must appear in the log, so the copy really ran after the grant. The installed file must read "old" again, and no KTMS.exe_bak may be left behind. The final flag must be "97". Both waits get 30 seconds with clear failure messages, since the updater runs asynchronously. No other code needs to change for this test.